On the object page, a page action's list of entries shows its properties and triggers but leaves out the trigger events the action publishes. Users browsing an action should also see those trigger events, listed after the triggers, as a page field already should.

PageActionViewModel.Items joins properties and triggers, so anything the view binds to Items never shows the action's pageTriggerEvents, even though the view model holds them. The trigger events of a page and its parts are a fixed set with no syntax that declares them. Without them in Items, the action's published events are invisible wherever that sequence is drawn. The field view model has the same gap and gets the same fix, so actions and fields stay consistent.

I keep the order properties, triggers, then trigger events, and simply chain a second Enumerable.Concat onto the existing one. I'd rather not build a new list, because Items is a lazy projection over the backing lists. I'll update the doc comment too. pageTriggerEvents has to be non-null when Items is enumerated, and I still need to check how it's initialized. A test should assert that an action's Items yields the trigger events after the triggers, and that an action with none is unchanged.